The point-status flag checks in the export code refer to geomPointStatus unqualified. That stops resolving once the enum is reachable only through kiCommonType. The AddCoupling ring-closing checks for main contours and for parts need to compile again and keep closing rings as before.

Both loops test __geomPointItem.pntStatus against geomPointStatus.AddCoupling. When the flag is set, they repeat the saved first point of the current run as an extra row, which closes the ring. In the parts loop, that repeated row takes the part layout from __PointList_81. The bare name geomPointStatus probably no longer binds here. The enum seems to be nested in kiCommonType, or another type of the same name may be in scope. I could add a using alias instead. I prefer to write kiCommonType.geomPointStatus at each use, because that is explicit and cannot clash with another identifier. A sibling file checks the Base flag the same way, so it needs the same qualification.

The fix only changes how the name is written, so the bitmask test and the row duplication stay as they are. I still need to confirm that kiCommonType.geomPointStatus has the same AddCoupling value that pntStatus is built with. A test should check that a run whose last point carries AddCoupling gets the first point appended, for both contours and parts.